Querying an XML invoice for an element that does not exist does not reliably signal that nothing matched. Both QueryXML overloads, for a file path and for a document with a namespace, should return null when the XPath selects no node, so callers can tell "missing" from "present".

Both QueryXML overloads build a navigator, call Select, then call iterator.MoveNext() and ignore its result before returning iterator.Current.Value. When the expression matches nothing, MoveNext returns false, but the code still reads Current. What Current holds at that point is probably the context node or null. That would either hand back some unrelated text, such as the root's concatenated value, or throw. Either way the caller cannot reliably tell that the element is absent.

I plan to check MoveNext's result and return null when it is false, in both overloads. Throwing would force every caller to wrap lookups of optional invoice fields in try/catch. Returning an empty string would be indistinguishable from a present but empty element, so null is the clearer signal. Callers that use the result directly probably still need a look for null handling. The tests should pin down a missing path in both overloads: /Invoice/Total for the file and //a:Total under urn:invoice for the document. The existing first-match and namespace assertions stay as they are.